Nothing currently checks what happens when a player buys the first paid starter pack in the store. The purchase should add its coins, unlock the red skin colour and hide the pack's button. Without a test, that flow could break silently.

The existing map tests drive the game through scripted clicks and keys via `p.Do`. They then check state through `Play.Money`, `PlayerPrefs` and the `On` helper. None of them covers the Pack1 purchase. I want a test that walks the whole path.

First, choosing red before buying should leave the stored `color` empty, so the lock holds. Then the test goes through the store and clicks `Pack1Button`. After that it asserts three things:
- the money total is 55000, probably the starting balance plus the pack's coins, which is worth confirming;
- `pack1Finish` is 1;
- the button is no longer on.

Finally, choosing red again after leaving the store should store "red".

Purchases must succeed in the test, so I set `Prime31.IAP.testPurchasesSucceed` around the click. I reset it in a `finally` block so a failing click cannot leak that setting into later tests. Only this test changes; the game code stays as it is.